Setting DepthFromSurface rounds the computed elevation to a whole number. With a surface minimum Z of 10.4 and a depth of 5, ElevationVal shows 5 instead of 5.4. The elevation shown and used for the preview is off by up to half a unit. The elevation should keep its fractional value and match the surface minus the depth exactly.

In the DepthFromSurface setter I store the new depth. I then write the elevation straight into the _elevationVal backing field as Math.Round(_surfaceMinZ - _depthFromSurface). Writing the field rather than ElevationVal keeps the two setters from calling each other, and that part is fine. The problem is the rounding. It throws away the fractional part of the surface's minimum Z, so the elevation drifts from the depth by up to half a unit, and the preview is raised from wrong data.

The fix is to drop the Math.Round and assign the plain difference. I also rewrite the comment so it states that the elevation is not rounded and that 10.4 with depth 5 gives 5.4. Changing rounding in the ElevationVal setter instead would not help, because this path bypasses it. That setter probably needs a look to confirm it does not round the depth in the other direction. A test should set a surface min Z of 10.4 and a depth of 5, then check that ElevationVal is 5.4 and that the ElevationVal change notification fires.